Patrol troops do not stand still while they wait at a patrol point. They keep creeping forward during the pause. They should stay exactly where they arrived for the whole wait, still following the terrain height, and the patrol tests should catch any drift.

In the movement step of PatrolBehaviourOpposit, framedis is always built from patrolWalkSpeed, whatever patrolBehaviorState is. The rigidbody then moves to the sampled terrain height plus that step, so a troop that is supposed to be waiting keeps sliding along its facing direction. The current waypoint test only checks that x stays under 33 after 1.9 seconds, which is loose enough to let that creep through. I'll make the forward distance zero unless the state is MovingToNextPatrolPoint. I'm not skipping the MovePosition call while waiting, because that call is also what keeps the body on the ground through SampleHeight.

The test should pin this down exactly. I'll record the position on arrival and assert it is still equal 1.9 seconds later. That should hold, since the same x and z sample the same height. In the other test, delayAtPatrolPointMin and delayAtPatrolPointMax are set after WalkTo. The wait is probably chosen on arrival, so I'll set them before WalkTo so the fixed 3-second delay actually applies to that stop.